In the D-Corr branch of this tree protector, the lookup of the CORR_B_COND_MACRO casts `instructionSection` to `IInstruction` just to read `CodedTree.MacroTargetInformation`. The cast adds noise and hides the real type. The lookup should read the member directly, with the same resolved macro as before.

When the block extension has a D-Corr signature and `outputWithOutDCorrAndGctx` is false, the code asks `InstructionFactory.GetMacroById` for the CORR_B_COND_MACRO. It passes the section's `CodedTree.MacroTargetInformation`, reached through an explicit `(IInstruction)` cast. I believe the static type of `instructionSection` already exposes `CodedTree`. If so, the cast is redundant and makes readers think the type is narrower than it is. Removing it changes nothing at runtime, since both paths read the same property on the same object. Before I drop it I need to confirm that `CodedTree` on the section type really is that same member and not a different or hidden one, or the change would quietly pick up another tree.

The next call, `InsertMacroInstruction`, keeps its `(IInstruction)` cast for `GetBasicBlock<IBasicBlock>()`. That method is probably generic on the instruction interface, so I leave it as it is. Existing tests that check the emitted conditional correction macro should pass unchanged.